The error-handling helpers let code attach a severity, an exception id and an invocation trace to an exception, but nothing reads them back in a usable form. The new JSON error response for web requests needs to know whether a failure is a validation failure, which fields failed and why, and the exception's id. For example, a ModelState exception for "Name" should be reported with validation severity and a field error under "Name". Please provide a straightforward way to read these details from any exception. Exceptions that carry nothing should default sensibly rather than fail.

These extensions already write into exception.Data under private keys: SeverityKey, ExceptionIdKey and InvocationTraceKey. SetValidationSeverity stores the severity as a name string (ValidationSeverity), not as the enum, and GetInvocationTrace already reads the trace. There is no matching reader for severity, and nothing turns a ModelStateException's Key and Message into a form that a JSON writer can send as field errors. I want one reader per piece of data, plus a snapshot (ExceptionInfo) that the web layer can use in one call.

The severity reader has to accept both forms. The stored value may be an ExceptionSeverity set directly, or the name string that SetValidationSeverity writes, which I parse with Enum.TryParse. That parse is case-sensitive, so it only works while the stored name matches the enum member exactly. A missing or unparseable value falls back to Error. For field errors, I build a ModelStateDictionary on first request when the exception is a ModelStateException. A null Key maps to an empty string, because AddModelError needs a non-null key. I then cache the dictionary in Data under a new ModelStateKey, so every caller sees the same instance and any errors added to it stay put. I build it lazily, not at construction, because it then works however the exception was created. Other exceptions return null. The snapshot reads the id only and never generates one, so it is null until something assigns an id.

This file now depends on Microsoft.AspNetCore.Mvc.ModelBinding, so the project probably needs that package reference. ApiActionResult's error path is the consumer. Tests should check these cases: an exception from ExceptionFactory.ModelState reports Validation severity and holds the field error under its key; repeated calls return the same dictionary; a plain exception gives Error and null field errors; an unparseable name also gives Error.